Several USB-PD validation routines read VBUS from the real-time data manager by passing the bare number 3 as the ADC channel. This hides what is being measured and leaves the channel scattered as a magic number. Each call should name the VBUS channel explicitly, so the code is readable and consistent.

Here dPre_VbusVtg and dPost_VbusVtg both come from RTDataManager.GetAverageValue with channel 3 and the same start time. One averages over a window of 1 and the other over dstoptime - dstarttime. Other validation routines do the same thing with a literal 3: the PS_RDY-window average, the QC4 source-voltage check, and a GetValueAtTime pulse loop whose comment says "VBus". Nothing at the call sites says 3 means VBUS except those comments and the VBUS-named variables and log text. I'm replacing the literal with a cast of LSADC_Channel.VBUS to int, since the data manager's methods take an int channel.

The enum value has to equal 3, or every reading shifts to a different channel. I need to confirm that where LSADC_Channel is defined. The time arguments, window lengths and the "true" flag stay exactly as they are, so behaviour should be identical. Any test only needs to confirm that the same VBUS samples are averaged as before. I'm not touching the odd half-value logging noted in the comment.